The demo's main routine seeds a purchase bill and a salary record through throwaway data-access objects, then creates fresh ones of the same kind to query them. Each query also builds the same search condition twice, once for the list and once for the record count. The sample is meant to show how the data-access layer is used, so this duplication makes it longer and harder to follow and invites the two copies drifting apart. I'd like each data-access object created once and used for both seeding and querying, and each condition written once. The printed output should stay the same.

Right now the routine adds an asset through `assets`, then calls `new PurchaseInfoDAL().Add(...)` and `new SalaryInfoDAL().Add(...)` on objects it immediately drops. Later it creates `purchases` and `salaries` to run the queries. Every `Show` call invokes `Search(column, value, type)` twice with the same arguments: once inside `GetList` and once inside `GetRecordCount`. Nothing is wrong in behaviour, but each query has two hand-copied condition lists that must match for the count to describe the list.

My plan is to declare `purchases` and `salaries` before seeding and call `Add` on them, then reuse the same instances for the queries. For the conditions, I'll keep one local `List<SysSearchCondition> search` and reassign it before each `Show`. That way the list and the count come from the same object. I could write a helper that takes a DAL and a condition and does both calls, but the three DALs probably share no common type I can rely on. `Show` already takes the list and the count separately, so a single variable is the smaller, clearer step. The type is already what `Search` returns, so the namespace it needs is probably in scope.

One thing needs checking. Passing the same condition list to both `GetList` and `GetRecordCount` only works if neither method changes the list, for example by appending paging or default filters. I should look at the DAL code to confirm this, because otherwise the count would silently change. I also need to check that reusing one DAL instance for `Add` and then a query doesn't depend on per-instance state, such as a cached connection or transaction. Probably it doesn't. The order of operations stays the same: all three records are seeded before any query runs, so the queries still see the new rows.

Nothing else should need to change. To test it, run the demo before and after and compare the output. It should match exactly: the same three headings, the same rows, and the same counts for the A-001 asset, the 'Paper' supplier Like search and the 2026 salaries.